The test projects no longer compile. An interface that the connection-tree and ventilation-reactor tests implement with fake helpers has gained a way to get connection point tags for a family facade type. The test doubles need to satisfy it again without changing what the tests check.

In ConnectionTreeTests, the nested test double answers GetPointsOrThrow by casting the facade to Part and returning its Points. It answers TryGetLength from the Part's Length. It has no member for looking up the ConnectionPointTag set by facade type. The interface it implements now probably requires GetConnectionPointTagsOrThrow(System.Type) returning a ConstantSet<ConnectionPointTag>, so the class fails to build. The same gap exists in VentilationReactorsTests.

These trees work from Part instances and never ask for tags by type. I could build a real set from the Part's points, but a Type alone says nothing about which points a part has. I will throw an InvalidOperationException whose message says the connection trees read no tags by facade type. That way, any future call from the code under test fails loudly instead of quietly returning an empty set. No new test is needed. The existing tests only have to build and pass, which confirms this member is never reached on these paths.